Key scripts can press keys, move the mouse and click, but they cannot show what the player would be seeing at a given moment. When a scripted run goes wrong, there is no way to tell from the log which menus, labels or images were on screen at that point. I'd like a script action that, at its scheduled time, writes the currently visible UI texts and images to the log, so that script runs can be checked and debugged from the log alone.

The script runner parses lines of the form "<seconds> verb args" and dispatches on the verb. The existing verbs are tap/down/up for keys, mouse for position and click down|up for the left button, and any unknown verb throws a FormatException. I'll add a "screen" verb that takes no arguments and update the header comment that documents the syntax. For that action I walk every active root object, meaning each object whose transform has no parent, and recurse through only children whose activeSelf is true. A full FindObjectsOfType<Graphic> scan would not give hierarchy order or a readable path, and it would not let me follow canvas enablement down the tree. So I pass the nearest Canvas down, replacing it whenever a node has its own. A node's graphics are logged only when that canvas is enabled, or when there is no canvas at all, which covers world-space TMP text.

For each Graphic, I log legacy Text or TMP_Text content when it is non-empty. If there is no text, I log an Image only when it has a sprite, which skips plain colour panels. Each log line is prefixed with "[Screen]" and the slash-joined path, so it is easy to grep. This needs using directives for TMPro and UnityEngine.UI. A test should pin down three things: the log skips children of a disabled canvas and inactive children; sprite-less images do not appear; and the output follows hierarchy order.